The selection-handling code in the BaseSetup form copies each loop variable into a redundant local before use, and CheckTicket builds a flag only to return it unchanged. This clutter makes the code harder to read. Simplify these spots without changing behaviour.

In the selection handler, both foreach loops over this._Blocks.Values assign desLink to a separate DesignLink local named link and then call Designer.SelectObject(null) or Designer.Invalidate() through it. DesignLink is probably a class, but even as a struct the copy adds nothing because only a method on its Designer member is called. Using desLink directly removes the noise. Enabling and disabling vButtonDel and the order of the two loops stay exactly as they are.

CheckTicket declares blnRetour as true and returns it with nothing in between, so returning true directly has the same result. I keep its signature and its return value, so callers see no difference. Because this is purely a tidy-up, I don't think new tests are needed. I would only confirm that deleting a selection still clears and repaints every block.